When the fulfiller edits an order, the wawi starts the "article changed" workflows and passes the order's key as if it were an article. Editing an order should start the workflows for a changed order, so that order workflows run and article workflows do not fire with the wrong record.

In the merchant task service, OrderEdit calls ExecuteWorkflowArtikelGeaendertEvent with the order's pk. That sends an order key to the article-changed receivers, so the wrong workflows start and the key is read as an article. The dispatcher interface has created and cancelled events for orders but no changed event, which is probably why the article method got used here. The dispatcher already reports each record to NotifyReceiver with the event's number. Its doc lists 3 as an order's state changed, and a constant AuftragGeaendert seems to exist for that.

I'll add ExecuteWorkflowAuftragGeaendertEvent to the interface and the connector. It calls Melde with a DispatchableAuftrag, AuftragGeaendert and NotifyArguments.Changed. I'll widen the class comment so 3 covers an order or its state changing. Then I'll switch OrderEdit over to it. Other implementers of the interface, such as fakes, may need the new member too, and that still needs a look. A test should drive OrderEdit through the fulfiller gateway. It should check that the order-changed event arrives once with the same key and that the article-changed event is never called.